When a date part field is marked as an error, it changes colour, but the reason appears only when the mouse hovers over it. Users see the colour change with no explanation. The error text should appear right under the field as soon as the error is set, and should go away when the error is cleared.

Today the error path in this control sets m_ErrorTip's title to ErrorCaption and registers ErrorText with SetToolTip. That is only a hover tip, so after something like pressing F9 to print with the date untouched, the year box just turns a different colour and nothing says "日付を正しく入力してください。". ClearError restores the back colour, resets m_IsError and blanks the hover text. I want the same ToolTip to also show the message at once, placed at Me.Height so it sits directly under the field. I will only call Show when the handle exists and the control is visible, because showing a tip for a hidden or unrealised control would fail or land in the wrong place.

ClearError also has to Hide the tip for Me. Otherwise a tip that was popped up would stay on screen after the error is fixed.

A test should press F9 on the submission-date screen and check two things. First, that cmbYear is the marked part. Second, that the tip's window is visible and reads that exact message.